In Mission36 and Mission38, the list that collects UI raycast hits before a walk or move starts is named `raceList`. The name is misleading, since the list holds raycast results and has nothing to do with a race. Readers of these click-guard blocks should be able to tell at a glance what the list contains. Behaviour must stay exactly as it is.

In both Mission36 and Mission38 the start-on-click code does the same thing. It builds a PointerEventData at Input.mousePosition and runs UIRoot.Instance.m_GraphicRaycast.Raycast into a fresh List<RaycastResult>. If that list has any entries, the code returns early so that a click on UI does not start the mission. Otherwise it sets m_Started, and Mission38 then tweens m_MoveTrans. The list is called `raceList`, which says nothing about its contents. I'll rename it `raycastResults` in both places so the guard reads naturally. The variable is local to each block, so nothing else in the file refers to it. The Raycast call, the Count > 0 check and the early return stay exactly as they are.

I'm renaming only, not pulling the duplicated guard into a shared helper on MissionBase. Probably other missions use a similar check, and extracting it would turn a readability pass into a behavioural refactor. This goes alongside other unclear-name fixes in the same pass: `info` becomes `coin`, `m_RegionPos` becomes `m_OriginPos`, and `endSwipePos` becomes `localPos`. No test is needed beyond confirming that it compiles and that a click over UI still does not set m_Started.